The screen transition does not take its settings from the screen asset's Init preset. It seems to push its own local tween data into the shared preset instead. All three states (Init, Show, Hide) should copy the preset's values, and the asset itself should stay unchanged.

The comment says all three states take the Init preset from the screen asset and differ only in duration afterwards. The current calls run the other way: each of tweenUIData_Init, tweenUIData_Show and tweenUIData_Hide calls ApplyTo with asset.value.preset_Init.value as the target. If ApplyTo copies from the receiver into its argument, as the name suggests, the local data never receives the preset. Worse, the shared preset is overwritten three times and ends up holding the Hide data, which may leak into other screens using the same asset. The fix is to call ApplyTo on the preset with each local tween data as the target, keeping the same second argument of true. That argument's exact meaning is unclear, so I leave it as it is.

The duration assignments that follow, starting with TRANSISION_FADE_IN_NEED_TIME for Init, still run after the copy. The per-state durations therefore still override whatever duration the preset holds, which fits the comment. I should still check the ApplyTo signature so I know which side is the source and which is the destination. I should also look at other callers of ApplyTo to see whether the same reversal appears elsewhere. A test should check two things: after setup, each of the three tween data objects matches the preset in every field except duration, and the asset's preset_Init is unmodified.